Updating the backup agent does not work reliably on Linux. Today the UI starts the updater that sits in the program's own folder. That updater is one of the files the update has to overwrite, and it is still running while the copy happens. On a fresh profile, the per-user data folders may not exist yet, so writing the package or the pending marker can fail. Updates should install cleanly from any starting state, so that users are not stuck on an old version.

Right now DownloadAndApplyAsync unpacks the package into a per-user folder under ChronoBackup/packages/{version} inside LocalApplicationData. It then calls MarkPending and launches the updater from AppContext.BaseDirectory, passing it "update", the package folder and the base directory, and the UI then ends. The updater copies the package's top-level files over that same base directory, and that set of files probably includes the updater itself. So the process doing the copy is one of the files it has to overwrite. Starting the updater that ships inside the unpacked package avoids this, because nothing in the target folder is running then. It also means each release brings an updater that matches its own layout.

One catch is that extracting a zip on Unix probably doesn't keep the execute bit. Outside Windows, I'll OR UserExecute into the file's existing mode before starting it. On Linux, GetFolderPath without SpecialFolderOption.Create can return an empty string when the folder is missing, for example ~/.local/share or ~/.config on a fresh home. So I'll pass Create here, and in the same way at the other GetFolderPath call sites: the pending-marker path, the blacklist, the agent data directory and the Desktop download folders.

The existing test puts a fake updater in a temp program folder and marks it executable by hand. Instead it should put the script into the package folder and leave the mode alone. That way it proves the right updater is launched and the execute bit is set for us. A separate test should check that the agent data directory resolves under a HOME that has no .config yet.